Two problems on the avatar. First, a short call to disable control, made while a longer disable is already running, ends the longer one early, so control comes back too soon. The longest requested disable should win. Second, the avatar's own copy of the "BubbleAttract" sound parameter silences the attract sound that absorbing bubbles is supposed to drive.

DisableControl sets m_ControlDisabledUntil to Time.time + interval on every call. DisabledControl then compares Time.time against that value. So a later call with a small interval overwrites an earlier, longer end time and re-enables control early, which is what the comment on DisabledControl describes. The fix is to keep the later of the stored end and the new one with Mathf.Max. A longer call still extends the disable, and a shorter one can no longer cut it short. A field that was never set starts at 0, so the first call behaves as before. The comment needs to describe the new rule.

After boot the avatar creates a global "BubbleAttract" RTPC and registers it. Absorb probably registers and drives the same global parameter, so the avatar's idle copy holding 0 would mask it. That needs checking. I'll pass false for the final CreateGlobalRtpc argument and drop the RegisterGlobalRtpc call, and note why in the comment. OnDisable still destroys the RTPC. A test should pin down that a short DisableControl during a longer one leaves control disabled until the longer end.